The GLPI client library repeats magic strings in several places: the header names "App-Token" and "Session-Token", and the named HttpClient keys "glpi" and "glpi-session". These are spelled out separately in the DI registration, the session provider and the search-option catalog. A typo or rename in one spot would silently break client resolution or authentication. Each of these names should be defined once and shared by every place that uses it, with no change in behaviour.

Right now GlpiSessionProvider writes "App-Token" and "Session-Token" directly into request.Headers.Add calls in the killSession path, and "App-Token" in InitSession. CreateClient asks the factory for "glpi-session". ServiceCollectionExtensions registers "glpi-session" and "glpi" with their own literals, and GlpiSearchOptionCatalog resolves "glpi" with yet another one. Nothing ties the registrations to the consumers. If someone renamed a registration, IHttpClientFactory would probably hand back an unconfigured default client with no base address and no session handler, and the failure would only show up at runtime.

I'll put the client names in one static class with Api and Session constants, and the header names in another with AppToken and SessionToken, both in the Http namespace. The session provider then needs a using for Landelin.Glpi.Client.Http. Plain const strings work best because they compile to the same values and keep behaviour identical. An enum or a wrapper type would force changes to every AddHttpClient and CreateClient call, and that isn't worth it. The Authorization header built with AuthenticationHeaderValue("user_token", ...) is a scheme, not a header name, so I'm leaving it alone. The GlpiSessionHandler probably also sets these headers with literals, and I need to check it and switch it over too.

Tests should pin the constant values ("glpi", "glpi-session", "App-Token", "Session-Token"), since GLPI expects exactly those header names. A test should also resolve both named clients from a built service provider and confirm their base address is configured.